The repository classes each decide on their own when a database call counts as slow enough for the trace log, using a literal 2000 ms written out in dozens of places. This covers LIS orders, samples, users, analyzers, prompts and work-day history. To tune that limit today, someone has to find and edit every copy, and a missed one leaves the logs inconsistent. I want one shared slow-operation threshold that all repositories use, so it can be reviewed or changed in a single place. It should keep today's value, so logging behaves exactly as it does now.

In this LIS repository, every timed operation stops its Stopwatch in a finally block or after the call. It then compares sw.ElapsedMilliseconds against a bare 2000 to decide whether to trace. QueryAll logs only when the elapsed time is at least 2000. AddOrder and UpdateOrder set traceLogNeeded when the time is strictly greater than 2000, and they combine that with !ret. DeleteOutOfDateOrders, GetLis and GetOrders use at least 2000, combined with their own failure flags. The same literal, sometimes written as 2000L, also appears in the sample, user, analyzer, sample-prompt and work-day history repositories.

The problem is not a wrong value. The slow-call policy is simply spread across many copies of a magic number. Nothing ties them together, so a future tuning pass could easily update some and miss others. I want every one of these sites to read a single named threshold, LongOptTimeThreshold. All of these classes sit in the Quavito.Hematology.Repositories namespace, so a member shared by the repositories is the natural home. That is probably a common base class, but I still need to check how these classes relate before deciding where it goes. It should hold 2000. ElapsedMilliseconds is a long, so either an int or a long constant compares cleanly. That covers both the plain 2000 and the 2000L spellings.

I considered a more ambitious approach: pull the whole stop, measure and RecordInfoIf pattern into a helper. The call sites differ too much for that to pay off now. Each one has different failure flags, message formats and argument lists, and some log unconditionally through RecordInfo inside an if. Replacing only the number keeps each site's message and condition intact. It makes the change mechanical and easy to review, and every comment that says "2000 ms" stays accurate because the value does not move. I am also deliberately leaving each comparison operator as it is. The > in AddOrder and UpdateOrder and the >= elsewhere each keep their current boundary, so output at exactly 2000 ms does not change anywhere. Reversed forms such as LongOptTimeThreshold <= sw.ElapsedMilliseconds in the fuzzy search also keep their direction.

The other repositories need the same substitution: SampleRepository in Delete, Add, QuerySample, GetARDiff, the fuzzy queries and QueryOrderFieldsTable, plus UserRepository, AnalyzerRepository, SamplePromptRepository and WorkDayHistoryRepository. Each class has to be able to see the threshold, which may mean adjusting an inheritance chain or adding a qualified reference. I should also search the wider project for any remaining literal 2000 used in timing checks, so none are left behind.

A test should pin the threshold to 2000 so the refactor cannot silently change logging volume. Where a repository can be driven with a controllable delay or a fake clock, I want boundary checks. For the >= sites, a call at exactly the threshold traces and one just below it does not. For AddOrder and UpdateOrder, exactly the threshold without a failure does not trace. Failure paths such as !ret or a null analyzer should still trace regardless of timing.